Several identifiers across the codebase are misspelled. Examples are the subscribe-data delegate field in the RP1210 server, a concurrency-options lookup in the configuration tool, and local variables in the CAN routing import. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the names corrected with no change in behaviour.

In the RP1210 server the private delegate field that holds the subscribe-data callback is named SubsribeData, with the "c" missing. Its partner field is spelled UnsubscribeData correctly, so the pair looks mismatched. The constructor assigns the misspelled field from its subscribeData parameter. It is then called in the connection-protocol switch, which subscribes RawCAN for J1939 and CAN and RawJ1708 for J1708. I am renaming it to SubscribeData. The field is private, so within this file the only uses are the declaration, the assignment and those two calls. The calls keep the same arguments and the default case still does nothing, so behaviour does not change.

The same sweep fixes similar typos elsewhere. The reporting code uses ConcurrenyOptionsLookup, which has to be renamed where ModuleIdentityTypes declares it, and every reference must move with it. The CAN routing import has the locals councurrent11BitList and currnetColumnIndex, including a mention in a comment. Renaming is the right fix here, not an alias, because the wrong spellings have no external meaning worth keeping. I should search the whole solution for each old spelling, including comments, reflection and binding strings, so nothing breaks at runtime. There is no new behaviour to test. A clean build and the existing tests are the check, plus a quick check that the report text and the import error reporting still come out the same.